The data check handles customer (KBBPartner) and deposit (KBBDeposit) delivery files, but an authorised-persons (KBBRendelkezo) file cannot be checked. It fails before the first data row is read, with NotImplementedException. Institutions deliver this file alongside the other two, so it needs the same treatment. Its header should be validated against the expected eleven columns, running from "KBB azonosító" to "Telefonszám". Its rows should be parsed and counted against their partner. Field-level findings should report the correct row and column, the same way they do for the other file types.

Today FieldsMeta builds column layouts for two file types only, KBBPartner and KBBDeposit, and only their DetailedMetaSection.NotSet section. Any lookup for another key throws KeyNotFoundException. The handler matches this: GetKbbEntity and the header check dispatch on the same two types and throw for anything else. A KBBRendelkezo file therefore dies on its header. A GetKBBRendelkezo parser already exists, with a comment saying it is not reachable from GetKbbEntity, so most of the row logic is already in place.

Making the file work needs three things. The header check needs the expected column names. GetKbbEntity needs a case that routes to GetKBBRendelkezo. FieldsMeta needs a layout for the type, because the per-column length, type and order checks, and probably the FieldWidths built afterwards, all read from Fields. Without the layout, the first metadata lookup would throw KeyNotFoundException in place of NotImplementedException, which only moves the failure.

For the layout I follow the existing pattern rather than invent a separate structure. I add a third entry to Fields for KBBRendelkezo and use the chained assignment to keep a local fldsKbbRendelkezo. Then I add eleven MetaField entries, using name constants that still need adding alongside the partner and deposit ones. The orders are 1 through 11: KBB azonosító, Rendelkezés módja, Név, Születési név, Anyja neve, Születési idő, Születési hely, Irányítószám, Település, Cím, Telefonszám.

Widths follow the nearest existing counterparts. The KBB id is 30, like the partner one. Names and the address are 100, birth place 60, zip code 10, town 40, phone 20, and the mode of disposal 100. The birth date is 10 wide and textType false, since dates are written unquoted in the partner file. Everything else is text. The class summary and the constructor comment about unbroken orders should mention the new file type and the 1..11 range, so the documentation stays accurate.

Some edge cases need care. The constructor comment stresses that Order alone decides position and must be unique and contiguous. A gap or duplicate among the eleven would shift every later column, so I check the numbers carefully. The header strings in the handler must match the header the test helper writes exactly, including accents, because the test helper writes the header in Windows-1250 and compares text. GetKBBRendelkezo takes a string array while the other parsers take ImportItem rows, so the dispatch has to project each item's value. Its "counts it against its partner" behaviour means the partner file still has to be loaded first; I should confirm the handler keeps that order. The log helper probably also needs rownum to become optional, so cross-file findings can be logged without a row.

A test should write a partner file, a deposit file and an authorised-persons file with the exact header. One valid row should produce no errors. A row with one field changed, for example an over-long or empty value, should report that column's 1-based number and the correct row number, which proves the layout order is being used. A further check should confirm that a wrong header is rejected rather than silently accepted.